The dino selection menu builds its labels (bonus text, buy-button price, coin counter) with awkward string idioms: concatenating a number onto an empty string, or passing an empty string as a second argument just to force a conversion. They work, but they are noisy, inconsistent between labels, and make readers wonder whether the empty string does something. I want these label assignments written in a plain, uniform way that reads as "number as text" or "number followed by the translated suffix". What players see on screen must stay exactly the same, including the coin counter after a purchase and on return.

Right now, when the menu shows a dino, it fills txtBonus by passing the dino's bonus value and the translated "morejump" string to string.Concat, and fills txtBtnBuyDino by adding the price to string.Empty. The coin label tagged TextCoins is set in two places, after a successful purchase and when returning to the menu, with string.Concat of the stored Coins value and string.Empty. All of these produce the intended text; the problem is purely how they read. An empty string as an operand looks like a leftover or a hidden separator, and a reader has to stop and confirm it contributes nothing.

The cleanup I want is mechanical. For the price labels and the coin label, the intent is "this number as text", so calling ToString on the value states that directly. For the bonus labels, the intent is "number followed by suffix", and the plus operator with a string on one side says that more plainly than string.Concat with two arguments. I prefer this over, say, string interpolation or a format string, because it keeps each line close to its current shape and makes every branch of the long if/else chain in CambiarTextoYBoton look alike, which matters since the same pattern repeats for every dino index.

I need to be sure the displayed text does not change. For a numeric value, string.Empty plus the value and the value's ToString both end up using the default conversion under the current culture, so the output is identical. string.Concat with two objects converts each with ToString and treats a null as empty; the plus operator with a string operand does the same, so the bonus text matches too. The bonus fields are probably numeric, and whatever their type, the conversion rule is the same on both sides.

The one edge case worth checking is the price fields. ToString on a value type never fails, but if any precio field were a reference type that could be null, string.Empty plus it would give an empty label while ToString would throw. I expect these are plain ints, but I will confirm each precioX declaration before switching. PlayerPrefs.GetInt returns an int, so the coin label is fine. I will leave the surrounding logic untouched: the PlayerPrefs "Player" checks, the button activation order, and the LayoutRebuilder.ForceRebuildLayoutImmediate calls after the Saurolophus and Parasaurolophus price updates stay as they are, since the rebuild still has to run after the new text is assigned.

Nothing outside this controller should need to change; the labels are only written here and the LanguageManager lookups stay the same. I will apply the same form to every dino branch rather than only some, since a half-converted chain would be worse than the current state. The Rainbow T-Rex branch only gets the bonus change here; its buy section should be checked to confirm it doesn't use the same price idiom.

For verification, a test or manual check should open the menu, step through each dino index, and compare the bonus and price texts against what the current build shows, including a locale where number formatting differs if decimal bonuses exist. It should also buy a dino and confirm the coin label drops to the new balance and the button flips to Select, and return from the video or social flow to confirm the coin label refreshes to the stored Coins value.